The designer handler no longer resolves `Template` and `Customer` reliably. Now that more types with those short names are in scope, `ConvertLanguageJson` and `AvailableCultures` refer ambiguously to the entity classes, which can break the build or bind to the wrong type. These references should point unambiguously at the `eDocument.Model` entities so the project builds cleanly and the methods keep their meaning.

In this file `ConvertLanguageJson` takes a `Template` and `AvailableCultures` takes a `Customer`, both written as bare names. With the current usings and namespace, those names can resolve to the wrong type, or be ambiguous, as other files introduce same-named types. A similar fix is needed elsewhere too: `Template`, `Customer`, `SubmitUser`, `FlowHistory` and `eDocumentTemplate` are being spelled out in full across several handlers. The `using eDocument.Core.PropertyLayer.DictionaryPropertyLayerStorage;` directive probably contributes clashing names, and nothing here seems to need it, so I'll drop it.

Rather than adding a using alias, which would hide the choice at the top of the file, I'll write `global::eDocument.Model.Template` and `global::eDocument.Model.Customer` at each signature. The `global::` prefix guards against the enclosing `eDocument.Api...` namespace shadowing `eDocument`. The method bodies don't change, so behaviour stays the same. The main check is a clean compile, and after dropping the using I should confirm nothing else in the file relied on it.